The main window's code behind the unarchive tool is hard to follow because of its local names. A variable called BasePath actually holds a target path. Short names such as fp, dp, v and p hide what they refer to. A cancel handler calls a progress item "archiver", the same word used elsewhere for the 7-Zip wrapper. The drag handler checks a hard-coded format string. I want the names to say what things are, with no change in behaviour, so the password, cancel and open-file flows are easier to read and safer to change later.

This is a readability pass, and its rule is that behaviour must not move. Most of the confusion comes from names that disagree with what they hold. In createArchiver, the local BasePath receives the result of GenerateOutputPathForExtract, which is an output path. That value goes straight into createArchiverWithTargetDir as its targetPath argument. Calling it a base path invites someone to pass it into createArchiverWithBasePath by mistake. I am renaming it targetPath. I am also lowercasing TargetPath in createArchiverWithBasePath, so both wrappers read the same way and match the parameter they feed.

The short names come next. In onOpenButtonClicked, fp becomes dialog. In the two password panel methods, dp becomes dropPanel, which also tells the reader which panel getPanel returned. In the password accept and cancel paths, the popped SevenZWrapper is called v; I am naming it archiver. The loop in CheckPasswordQuestion uses p over passwordQuestions, and that also becomes archiver. Across this part of the file, "archiver" should then consistently mean the 7-Zip wrapper. That is why cancelArchiving needs a different name for its parameter. It receives an ArchiveCommon.SingleArchiveProcess and hands it to CheckPasswordQuestion, which then compares it with the wrappers. Calling both kinds "archiver" makes that comparison read as if it were comparing like with like. I am renaming the parameter to item, which fits panel.RemoveItem.

Two small simplifications come with the renames. GetTargetFromSelectFolderDialog stores the result of Win32Api.browseForFolder in a local only to return it, so I am returning the call directly. The drag-type check in the other handler compares against the literal "FileDrop". The comment there admits this equals DataFormats.FileDrop, so I am using the constant and shortening the comment. Only file drags should still start the animation.

The one edit that is not purely cosmetic is dropping the (object) cast in the null test on archiverToRemove. The cast forces a reference comparison. If SevenZWrapper, or a base class, overloads == or !=, the bare comparison would call that operator instead. I still need to look at that type. If it defines no such operator, the cast is noise and can go. If it does define one, I either keep the reference semantics explicitly or confirm the operator treats null correctly. Otherwise a harmless-looking cleanup could change which question gets removed.

The rest of the control flow stays as it is. The password accept path still pops, resets, removes from the progress tab, cancels, and creates a fresh archiver with the same source and target and the typed password. The catch around an empty stack is still there. The filter string for the open dialog is carried over character for character, duplicates included, since deduplicating it is not part of this task. The new local names must not clash with anything already in those scopes. CheckPasswordQuestion's parameter is singleArchiveProcess, and the password methods have no other archiver in scope, so the compiler should confirm there is no shadowing.

Tests should show that nothing moved. Extracting with and without prefsPath, and through the base-path wrapper, should produce the same target directories as before. Entering a password should replace the waiting archiver with one carrying that password. Cancelling should remove it. Cancelling a progress item should also clear its pending password question and its completed-history entry. A file drag should still be recognised and a non-file drag ignored. The open dialog should offer the same filter and handle multiple selected files.